Capture armour doesn't tell its levels apart. Any positive capture value on the worn armour catches any enemy, whatever its size. Level 1 should catch small enemies only and level 2 should catch any enemy, so that the basic capture suit, which can be developed from the start, doesn't trivialise catching big monsters.

Today the capture loop walks the party's humans. It takes the first type-0 character who hasn't captured yet and whose armour has data_[3] > 0. That wearer is flagged captured_ and the enemy's index goes into the battle team's captures_. The size of the defeated enemy h is never consulted. I'll read the armour's capture value as an integer, treating armor_ == -1 as 0 to avoid indexing itemData_ with -1. I then require either value 2, or value 1 together with h's character size_ == 0. The existing guards stay as they are: s.type_ == 0, !c.captured_, and the break that stops after one wearer has caught the defeated enemy. Values above 2 would now catch nothing. The data should probably be checked to confirm that only 1 and 2 are used.

Tests should cover two cases. First, the starting suit (item 42) on アキラ catches exactly one small enemy, and that enemy becomes resident when the team returns home. Second, after marking the field's enemies as size 1, the same suit wins the battle but records no captures.